The store search API on the onboarding view model still uses a German parameter name, `umkreis`, while the rest of the codebase is in English. The onboarding map views call it by that name when GPS fails and they fall back to the default location. Rename the parameter to English and update the callers so the code reads consistently. In the map setup, `Map` is ambiguous and must refer to Mapsui's map type.

In three places in this view, when GPS data can't be received, the code logs a warning, falls back to `_defaultLocation`, and calls `viewModel.GetStoresViaLocation(_defaultLocation, umkreis: 50)`. Because these are named-argument calls, renaming the parameter to `radius` breaks every one of them at compile time. So each call has to pass `radius: 50`. The value and the fallback behaviour stay the same. The view model's signature changes in another file, and I'll search the project for any other `umkreis:` callers I still need to update.

While I'm in here, the map is built on the UI thread with `new Map { CRS = "EPSG:3857", ... }`. `Map` probably also resolves to a Xamarin.Forms map type or something similar among the imports, so I'll write `Mapsui.Map` explicitly. That is simpler than renaming a using, and it keeps the other usings intact.

No behaviour changes. The main thing a test should confirm is that the GPS-failure path still requests stores around the default location with a radius of 50, and that the build compiles.